Renaming a node or assigning it to a rack crashes with a NullReferenceException when the requested name is null or the property reads back as null. The success check should handle nulls gracefully instead of throwing, while still treating a case-only difference as success.

Today SetName and the rack-membership setter decide success by reading the property back from hwNode, casting it with "as String", calling ToUpper on both sides and comparing. If the read-back is null (a missing value, or one that is not a string), or the caller passes a null Name, ToUpper throws. The comment in SetName even documents that crash. I'd rather compare with string.Equals and StringComparison.CurrentCultureIgnoreCase. That handles nulls on either side, so two nulls match and null against a value does not, and it keeps the current-culture case folding that ToUpper gave. I'm not adding my own null guards in front of ToUpper, because that is more code for the same result.

The comment needs to say that a null Name matches only a null read-back. The error-reporting branch inside each check stays as it is. Tests should cover four cases for both setters: a case-only difference counts as success, a null read-back with a non-null Name goes to the failure path instead of throwing, null against null counts as success, and a real mismatch still fails.